Reading back AppReportFinishStatusTypeId on the report object returns the user info id, not the finish status that was just set. Anything that checks or round-trips the finish status gets the wrong Guid. The getter should return the value the setter stores.

The AppReportFinishStatusTypeId property writes value into AppReportModel.AppReport.AppReportFinishStatusTypeId. Its getter, however, returns AppReportModel.AppReport.UserInfoId. The doc comment above it even records the mismatch. The fix is to read the same field the setter writes. Once the getter is right, the comment describing the mismatch is wrong and should go. The setter's other work can stay as it is, because the bug is only in the read side. I also want the reply call that fetches the report id to declare guidStr as an explicit JToken instead of var. That makes the type it gets parsed from clear, so I need to import Newtonsoft.Json.Linq.

There is one thing I still need to check. Callers may have come to depend on the old getter handing back the user id, so I'll search for reads of this property before changing it. A test should set a fresh Guid through AppReportFinishStatusTypeId and assert that reading it back returns that same Guid. It should also assert that UserInfoId is left unchanged. The backend test suite being built alongside this is probably the natural place for that test.